The tests for the sine-wave voices check each voice differently, so they are hard to compare and leave gaps. Voices 2 and 3 are checked over eight samples written into the middle of a larger buffer. Voice 1, however, is built at a quarter of the sample rate rather than the 440 Hz it actually plays, and only two samples at the start of the buffer are checked. Its offset handling is therefore never tested. All three voices should be checked the same way, at 440 Hz, over the same buffer window, so that the tests reflect how the voices are really set up.

Three of the tests for the sine providers today each build their own scenario. The first creates a SineWaveProvider32 at 440 Hz with 0.25 amplitude, sets a 44100 Hz mono format, fills a 12-float buffer with 9s, reads into it starting at offset 2, and compares eight samples against a small Sine helper. It also checks that the two sentinels before the window and the two after it are still 9. The voice 1 test creates a CustomSineWaveProvider32 at SampleRate / 4, sets Amplitude to 1, reads two samples at offset 0, and expects 0 and 0.25. The scaling test creates a CustomSineWaveProvider32 at 440 Hz and 0.5, reads four samples at offset 1 of a six-float buffer, and expects samples scaled by 0.125.

The quarter-rate frequency in the voice 1 test was a shortcut. It makes the second sample land exactly on the peak, so 0.25 can be checked without trigonometry. But PlaySineWave1 does not build the voice that way. The test also never exercises a non-zero offset or looks at whether neighbouring buffer slots survive. That is the part of Read most likely to go wrong in the subclass, which post-processes what the base writes. The scaling test does cover an offset, but with a different window and its own inline formula, so there are three slightly different ideas of what a correct read looks like.

Rather than patching the voice 1 test on its own, I want one assertion routine. It takes a provider and an expected amplitude, sets up the format itself, reads into the same 12-float, offset-2, eight-sample window, and checks the sentinels on both sides. Each voice test then only states how the voice is built and what peak it should reach. With that routine in place, the separate Sine helper has no callers, so the formula moves inline into the routine. Using a 440 Hz voice 1 costs the exact-peak shortcut, but the routine compares every sample against amplitude times the sine, so the 0.25 peak is still pinned through the scale of the whole curve.

Voice 1 sets Amplitude to 1 before any reads. The expectation of 0.25 is what the name of that test describes: the voice peaks at the base default amplitude. The scaling case keeps its 0.125 expectation for a provider built with 0.5. I keep those numbers exactly as they are today and only change where they are checked. The test names shift slightly: the voice 1 test now says the voice plays at the base default rather than peaks at it, and the scaling test drops "FromOffset" because every case now reads from an offset. The test between the first read test and the voice 1 test, which compares buffer[0] with buffer[SampleRate], stays as it is.

What the suite should pin down afterwards is that every voice, read into the middle of a buffer, writes exactly the eight expected samples at the right amplitude and leaves slots 0, 1, 10 and 11 untouched. No production code changes; this is purely a tightening of the tests.